The buff-card selection in the result panel is hard to read because of a variable named `buffs1`. It sits right beside `buffs`, but the two mean different things. `buffs` is the per-stage availability copied from the previous stage. `buffs1` counts how many more times each buff may still be picked this chapter. The names give no hint of that difference, so anyone changing the card rules has to trace both arrays to tell them apart. I'd like this renamed to something that says what it holds. The selection behaviour should stay exactly as it is.

When `SceneID` is not 1, the panel clones the previous stage's `buffs` array. It then builds a second array, sized to `manager.buffs.buffList.Length`. Each entry starts at that buff's `BuffParam2`, and one is subtracted for every occurrence in `gameStatus.ChapterBuffs`. Each of the three cards starts at a random index and walks the options. It takes the first index where `buffs[m] > 0`, the second array's entry at `m` is above zero, and the buff isn't already on an earlier card. The logic works. The trouble is only that `buffs1` reads like a sibling copy of `buffs` when it is actually a remaining-picks counter. The comment above it already has to explain that.

I'll rename it to `buffsLeft`. That matches the comment's own wording ("how many more times"), and it reads naturally in conditions like `buffsLeft[m] > 0`. I considered calling it something like `remainingPicks`. That would drift further from `buffs`, though, and the pairing of the two names usefully signals that both arrays are indexed by `BuffType`. I'll update the comment to refer to the new name. All the uses are local to this method: the initialisation loop, the decrement loop, and the three card conditions. So nothing outside needs to change. This fits the wider cleanup of unclear names going on elsewhere, such as `l` becoming `state` in `EquipBox` and `bi` becoming `mirrorPairs` in `Role`.

Since this is a rename, a test should confirm the behaviour is unchanged. Given fixed `BuffParam2` values and a `ChapterBuffs` list that uses up a buff's allowance, that buff should never be offered on any card. Distinct available buffs should still fill all three cards without repeats. The `SceneID == 1` path isn't touched by this rename.